When auto mode is flying, the flight card in the main window goes stale. Its live figures only refresh when the auto controller announces a change, so they lag between those notices. The card also does not refresh while a flight is held with no simulator connected. When auto mode has no flight, the previous flight number, route, aircraft and kind stay on screen. The card should track the flight and clear fully when the flight is gone.

Today `UpdateAutoView` seems to run only on the controller's own change notices. Between those, the frames keep arriving while `conn.IsConnected` holds, and the supervisor loop just waits `SimPollEvery` without touching the view. The same is true in `PulseWhileWaitingAsync`: `PulseWithoutSim()` moves a held flight along, but nothing redraws the card. I'll post `UpdateAutoView` once per poll iteration in the connected loop, and right after the pulse when the flight is `HeldWithoutSim`. A separate timer would also work, but the supervisor already ticks at the right pace and is bound to the connection generation. The connected-loop post has to check `gen == _superGen` again when it runs on the UI thread, so a stale supervisor cannot redraw after a restart.

`ResetMetrics` clears the history buffers but not the text fields, so it should also blank `FlightNumber`, `RouteText`, `AircraftText` and `FlightKindText`. A headless test that flies the test source with a manual clock should pin this down. It should reach a held result awaiting submission without the sim and then submit successfully.